Shifts whose calendar-day intersection is set to End are picked up too often. When the shift's start date is a holiday, or its before-midnight weekday is flagged, the End rule can still match once the end side is checked. So a shift that starts and ends on a flagged Tuesday gets the End schedule and the day is marked invalid. End should only match when the start side is not flagged, for both holidays and weekdays.

In both the holiday check and the weekday check, the switch on the intersection type uses break for two cases. One is Start on the end side. The other is End on the start side, meaning End when isStartDate or End when beforeMidnight. Break lets the loop carry on to the end date or the after-midnight weekday, so End can still return DailyShiftScheduleId there. That matches the old comment, which says a non-qualifying match falls through to the end date. For a shift that starts and ends on the same flagged weekday, the end-side check probably hits the same flag again. End then matches, which contradicts the rule that End never matches on the same weekday.

The fix is to split the shared case. Start on the end side keeps break, because End on the end side must still be reachable. End on the start side returns null at once, so a flag on the start side rules End out completely. Both comments need updating to say this. I'm keeping the order of the case labels, because the guarded End case has to come before the plain End case. The weekday test should become a theory with two rows. Start gives InvalidAssignedShiftGroupForShiftSchedule. End on the Tuesday-only early shift gives Valid.